The configuration window can change individual extended device settings for Zalbevan7 devices, but it has no way to put them back to their defaults. Users need a single request that resets the stored settings for one or more named Zalbevan7 devices, and that request should clearly reject bad input.

The handler already exposes web socket methods for the extended device settings. The setter switches on the setting name and throws a ZalbevanException with InvalidParameter for unknown names. Nothing returns a device to its defaults, though, so the UI can only overwrite values one at a time. I plan to add a new [WebSocketServerMethod] that takes a string array of device names from the request data, maps each name through ToDeviceType, and calls Reset on evteFen.Zalbevan7DeviceManager.DeviceSettings for each device. Taking an array instead of a single name lets the UI reset several devices in one round trip. The method returns true, as the existing handlers do.

On edge cases: a missing or empty array throws. Any device type that fails IsZalbevanExtendedFamily also throws, and in that case the devices earlier in the array have already been reset. I still need to check how ToDeviceType treats an unknown name. Tests should cover null data, an empty array, a non-Zalbevan7 device, and a valid list where Reset runs once per device. The front end also needs to call the new method.